The cmb filename validation method returns a flag telling callers whether the file is gzip-compressed, but inside the method that flag is held in a local named `res`, which hides its meaning. The local should say what it means, so readers see what is returned.

The method takes `cmbFilename` and, after an earlier block, checks whether its extension equals `GZExtension`, ignoring case. If so, it strips that extension and throws an ArgumentException with "Invalid cmb.gz name!" when what remains is unusable. It then runs a further name check that can throw the same message, and finally returns a boolean. That boolean is true only on the gz branch, so it means "this file is compressed". Yet the local is called `res`, and a reader has to trace the branches to find that out.

I am renaming `res` to `isCompressed` at its declaration, where the gz branch sets it, and at the return. Nothing else changes. The conditions, exception texts and control flow stay as they are, so behaviour stays the same. Splitting the method or changing its signature would be a bigger step than this needs. Existing tests for plain, uppercase ".GZ" and invalid names should pass unchanged. A test that pins the true return for a valid compressed name and false for a plain one would guard the meaning the new name states.